Reconnecting the websocket does not fully reset the connection. After a heartbeat stop, a new heartbeat may not start until the old thread has actually finished. Also, a socket that is still connected after an error is left open instead of being closed. Reconnects should start clean every time.

Right now stopHeartBeat calls Abort on heartBeatThread but leaves the field set. Its comment says initHeartBeat starts a new thread only once this one has ended. So a reconnect right after a stop may see a non-null thread and not start a fresh heartbeat while the aborted thread is still unwinding. I clear heartBeatThread to null right after Abort, so initHeartBeat can start a new one at once. I'm updating the comment to match. That means the old thread may briefly overlap the new one, so I should probably check that whatever it touches on the way out, like heartbeatCount or xintiaoNeeded, can't undo the reset.

In the teardown path, ws.Close() only runs when _wsNoError is true and the socket is connected. After an error the socket can still be connected, and it then stays open. Since ClearWS already detaches the handlers first, closing cannot fire ws_OnClose back into this instance. That makes it fine to close whenever IsConnected is true. A test should check both points: after an error, teardown closes a still-connected socket, and a stop followed by init starts a new heartbeat thread.